The PostgreSQL SELECT script generator switches on the script type using the bare numbers 0, 1 and 2. Nobody can tell which number means a plain select, COUNT(1) or COUNT(*). The cases should be readable by name so the mapping cannot silently drift.

Right now the switch on context.ScriptType uses the literals 0, 1 and 2. Case 0 builds the column list, or falls back to SELECT * when GetColumns returns nothing. Case 1 emits COUNT(1) and case 2 emits COUNT(*). A reader has to guess what each number stands for. If the underlying values ever change, these cases would quietly pick the wrong branch. I'll switch to the named members DbObjectScriptType.Select, SelectCountBig and SelectCount. That assumes they hold 0, 1 and 2, so I need to check the enum's declared values before relying on this. I'm not adding a comment or a lookup table, because the enum already exists as the type of ScriptType and the names document themselves.

The branch bodies stay exactly as they are, so the output should not change. Other generators probably switch the same way and may deserve the same cleanup, but that still needs a look. A test should build each of the three script types and check the text. The column list or the SELECT * fallback should come out for Select, COUNT(1) for SelectCountBig and COUNT(*) for SelectCount.